Property doc comments across the codebase do not follow the standard convention. They read "The position of…" or "Names of…" where they should read "Gets…" or "Gets or sets…". This makes generated documentation inconsistent and draws analyzer warnings. The summaries should be reworded to the accessor-based phrasing throughout.

In this file, two property summaries break the convention. The get-only `RigidPath` is documented as "The position of the endpoint in the endpoint tree." The settable `Sources` on `GetRelevantDatabasesAPIResult` is documented as "Names of the databases." Style checkers probably flag these because the convention wants a property summary to begin with "Gets" or "Gets or sets", matched to its accessors. Inconsistent wording also leaves the generated docs looking uneven.

The fix only rewords the text. I check each property's accessors first. `RigidPath` has only `get`, so it becomes "Gets the position…". `Sources` has `get; set;`, so it becomes "Gets or sets the names…". The meaning stays the same and no code changes, so there is no runtime behaviour to test. The same rewording applies to matching properties in the other files. Sibling classes that also declare `RigidPath` as `IRigidPath` get identical text. A clean analyzer run is the useful check.